Several local variables and parameters in the CYRABEX provider class are named for the wrong operation. Examples are names about point balance used in the account-info and generic SOAP code, an "ihgrequest" parameter, "addressi", "tmpLineItemId", and Hungarian-style "p" prefixes in the demographics code. Anyone reading the account-info, redemption, demographics or SOAP-building paths is pointed toward point-balance logic that isn't there. Rename these identifiers so each one describes what it holds. Behaviour, method signatures visible to callers, and serialized output must stay exactly the same.

This class carries names from other operations: the account-info path uses point-balance names. InvokeCYRABEXForAccountInfo deserializes an OTA_ProfileReadRS into a variable called quasaTorPointBalanceResponse. BuildAccountInfoRequest builds an OTA_ReadRQ into quasaTorPointBalanceRequest. Shared helpers carry the same point-balance names. CreateSOAPEnvelope takes pointBalanceRequest even though it wraps any request, and GetMarsStatusFromCYRABEXResponse takes pointBalanceFailureResponse even though it branches on whether the array's element type is the ProfileReadRS or the PurchaseItemRS ErrorType. BuildSOAPEnvelope's parameter is ihgrequest, a name whose meaning is unclear, and it just passes the object to XmlHelper.ObjectToXml<object>. Elsewhere, addressi holds the Customer.Address array, tmpLineItemId is the de-duplication list of orderItemLineNumber values in the redemption builder, and the demographics code uses pDemographicsSearchResponse and pParticipantInfoRequest.

The fix is purely naming. The generic helpers get neutral names, request and providerErrors, because the code shows them serving both read and purchase error types, and that is their real contract. The account-info locals become quasaTorAccountInfoResponse and quasaTorAccountInfoRequest, matching the method names and the existing quasaTorAccountInfoRequest parameter of InvokeCYRABEXForAccountInfo. The address array becomes addresses. The line-number list becomes lineItemNumbers, since it holds line numbers rather than a single temporary id. In the demographics code the p prefixes go: the public method's result becomes demographicsResponse, and the private method's parameter becomes quasaTorDemographicsRequest, which is what the caller already passes.

I considered going further, for example extracting the repeated addresses[0] into a local or restructuring the error-type branching. I don't want to mix structural changes into a rename. Keeping this to names only makes it trivially reviewable, and there is no doubt about behaviour.

Several things need care. In ProcessDemographicsResponse the parameter takes the name quasaTorDemographicsRequest, and that name is also a local in Demographics. They live in different methods, so there is no clash. Inside ProcessDemographicsResponse a local named demographicsResponse already exists. The caller's variable is now also called demographicsResponse, but again it sits in a separate method, so that is fine. In InvokeCYRABEXForAccountInfo, the new local quasaTorAccountInfoResponse must not collide with the parameter quasaTorAccountInfoRequest, and it doesn't. The lambdas that use lineItemNumbers capture it exactly as before.

The XML doc param tag on CreateSOAPEnvelope has to change along with the parameter name. Otherwise it points at a parameter that no longer exists and produces a doc warning.

Every renamed item is either a private method parameter or a local, so nothing outside this file should bind to these names. The public Demographics signature keeps its parameters and only its local changes. Callers that use named arguments with private methods would have to live in this file, and the compiler will catch any that are missed.

There is no new behaviour to test. The useful check is that the build is clean and the existing tests for account info, demographics, redemption and error mapping still pass unchanged. If tests exist that compare the SOAP envelope text or the address mapping output, those are the ones that confirm nothing shifted.